The game-title script and its sibling UI scripts still import UnityScript.Lang, a namespace nothing in them uses, and carry underscore-prefixed locals that read awkwardly. These scripts should be tidied so they depend only on System and UnityEngine, read clearly, and behave exactly as before.

In this file's setup, the code takes the off-state button texture's width and height, scales them by scaleOfButton, and builds thisButtonsRect centred on the xPosition/yPosition percentages of the screen. It then assigns that rect to the GUITexture's pixelInset. Nothing in the class appears to need UnityScript.Lang, so I can drop the import. The locals _width and _height only need plain names, width and height. The arithmetic and the order of operations stay identical, and the title texture selection that follows is untouched.

The same cleanup goes across the sibling scripts: gameFeedback, fullScreenThis, jumpToScene and enemySpawnScript. Where they chain struct-copy assignments into throwaway variables, I replace those with a single reused Rect, Vector3 or Color that is modified and written back. I keep the copy-and-write-back pattern rather than assigning through the property, because pixelInset and position return struct copies. A check should confirm that every file compiles without the removed namespace and that the resulting button rect is unchanged.